Two ComboboxSearchItem instances with the same search text compare equal but can produce different hash codes, because each carries its own process-wide id. This breaks the Equals/GetHashCode contract. Hash-based collections and deduplication of recent searches then misbehave. Equal items should always hash the same.

Right now GetHashCode starts at 17, folds in data.GetHashCode() and then id.GetHashCode(). Equals, as the existing comment says, ignores id and compares on data. Since id is a process-wide counter, two items holding the same search string almost always have different ids. So they are equal yet hash differently. A HashSet or Dictionary keyed on these items would keep duplicates or fail lookups. LINQ's Distinct on the recent-search list probably would too.

The fix is to hash on data alone, matching Equals. I don't want to make Equals compare id instead. That would make every item unique and defeat comparing search strings. A null data still throws, as it does today, and I keep saying so in the comment. I also trim the class summary so it no longer claims id is used only inside the hash. A test should build two items with equal data and different ids, then check that Equals is true, the hash codes match, and a HashSet holds one entry.